When a 3D sprite is constructed, its scale, offset and alpha are not written into its live transition state. The sprite can therefore appear without the requested scale, ignore the offset it was given, or start with the wrong opacity. Sprites should start fully opaque at the scale and offset passed in.

Both constructors write scaleX and scaleY into CurrentTransition.Scale. They set the angular velocity on LiveTransition, though. So scale ends up in one transition object and rotation speed in another. CurrentTransition is probably what the transition logic recomputes or swaps in during in and out transitions. If so, whatever goes there at construction is either overwritten or never used as the sprite's baseline. Each constructor receives an offsetPosition, but nothing copies it into the live state. Alpha is never set either, so it probably defaults to zero and leaves the sprite invisible until something raises it.

I'll make LiveTransition the single baseline that the constructors write to. Scale, offset and angular velocity go there together, with alpha set to 255 for full opacity. Both overloads need the same fix, including the simple one with zero-duration AlphaRotationZero transitions. I still need to check that the update code reads from LiveTransition and does not depend on CurrentTransition.Scale being set at construction. A test should build a sprite with both overloads and assert that LiveTransition has the given scale and offset and an alpha of 255.